Several local variables across the codebase have names that say nothing about what they hold. Examples are `mise` for an ASCII encoder, `check_1`/`check_2` for flags, and `textBox11`/`border12` for UI elements. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the `ChunkInfo` constructor, the local `ASCIIEncoding` instance is called `mise`. It is only used to decode each zero-terminated slice of `tab`, from `offset + index` for `i - index` bytes, into `buffer`. Empty entries left by consecutive zero bytes are skipped. The name does not say that it is an ASCII decoder, so a reader has to look at its declared type to understand the loop.

I'll rename it to `ascii`. The object is created in this constructor, so the rename only touches its declaration and its single use inside the splitting loop. Nothing outside the constructor can refer to it. The parsing logic stays exactly as it is, including the handling of trailing text after the last zero byte. The same kind of renaming is happening in the window-closing confirmation and the report table headers. No new test is needed; existing tests that check parsed chunk entries should still pass unchanged.